The Norderel defibrillator wrapper is hard to read because several locals and parameters have meaningless names. The delegate passed to the connect-and-execute helper is called `p`, the local functions in `GetEcg` and the date-time reader are both called `P`, the close-failure exception is `e2`, and in the summary builder the trend rows are `datas` while the event rows are `allEvents`. Please rename these so each name says what it holds or does. Behaviour, public signatures and results must stay exactly as they are. This is a pure readability cleanup so the next person can follow the connect/execute/close flow and the summary assembly without guessing.

Today `ConnectAndExecuteSafe<T>` takes a `Func<Task<DefibrillatorResult<T>>>` named `p`. It connects through `NorderelDeviceWrapper.ConnectAsync`, awaits `p()`, and turns any exception into a Fail result. In the finally block it closes the device, and a close failure caught as `e2` is only logged. The callers define local async functions, both named `P`: one reads the last resting ECG, the other reads the device date and time. The summary method builds a projection of trend records into `datas`, collects event-derived `SummaryRecord`s into `allEvents`, and concatenates the two into `summaryRecords`.

None of this is wrong at runtime. The trouble is that the names carry no meaning. `p` and `P` tell a reader nothing about the operation being wrapped. `e2` only says it is the second exception in scope. `datas` is vague, and `allEvents` suggests it holds every event when it actually holds summary rows built from events, with the per-tag switch deciding each row's text. When reading the summary code it is easy to lose track of which list is which before the concatenation.

My plan is straightforward renames. The parameter becomes `operation`, because it is just the work to run between connect and close. The local functions become `ReadEcg` and `ReadDateTime`, after the single device call each one makes. The close exception becomes `closeException`, which separates it clearly from the outer `e` that becomes the Fail message. The two summary collections become `trendRows` and `eventRows`, which makes the final `new List<SummaryRecord>(trendRows).Concat(eventRows)` read as exactly what it is. I thought about replacing the local functions with lambdas passed inline. That would change the code's shape more than a rename and make stack frames in logs less descriptive, so I keep them as named local functions. I also leave the lambda parameters `d`, `r` and `e` inside the LINQ and ForEach bodies alone; they are short-scoped and conventional.

The edge to watch is shadowing and collisions. In the summary method, the ForEach lambda uses `e` as the event, and `eventRows` must not clash with an existing `events` local. `events` stays as the raw event list, and `eventRows` is a distinct name, so that works. In the date-time method a `stopWatch` local already exists, and `ReadDateTime` does not collide with it. Inside `ConnectAndExecuteSafe`, `closeException` sits in a nested catch within the finally. The outer catch's `e` is not in scope there anyway, but a distinct descriptive name is still clearer.

Nothing outside this file should need to change. Every renamed identifier is private, local or a parameter, and `ConnectAndExecuteSafe` is private, so callers elsewhere cannot bind to the parameter name. The doc comments near these spots talk about the behaviour (Fail results, the "Energy" element throwing, the hex-tag fallback) rather than the old names, so they stay accurate as they are.

For tests, behaviour should stay identical, so existing tests should pass unchanged. If coverage is thin, the useful checks are these. `GetEcg` and the date-time read return Succeed with the device value when the wrapper works. Both return Fail carrying the exception message when connect or the read throws. A failure in `CloseAsync` is logged but does not change the result. The summary output is the trend rows followed by the event rows, in that order.